When the daily spin wheel panel opens, nothing plays its opening sound, shows the close button, or lifts the HUD blocker. A player who reopens the wheel with no spin left cannot close it. The wheel should run its opening sequence every time it opens, so the close always appears and works.

The test harness builds SpinWheelPanel with an Animator whose controller handles only the "Back" trigger. That trigger plays a 0.5-second clip that fires "Remove". Nothing happens when the panel is entered. Because of that, whatever the opening animation would normally call never runs. That includes the "WheelOpen" sound event and "LaunchCompleted", which shows the close button and lifts the blocker, and probably also shows the spin lesson's hand the first time. I'll add an OnEnter clip that fires "WheelOpen" at 0 and "LaunchCompleted" at 0.5. This keeps the existing Back trigger as it is. I'm putting this in the controller rather than calling those methods directly from the builder, so the timing matches the real open animation.

Opening the wheel shows up in several tests, so I'll pull it into an OpenWheel helper. The new test should cover reopening with no spin left. It spins once, closes the wheel, and opens it again. After the wait, it presses the close button and checks that no SpinWheel remains.